Several local variables and parameters in the image-converter code have misleading or meaningless names. The method-name string used in error logging goes by inconsistent names: v_obsoleteMethodName, m_FunctionName (which looks like a member field), and v_strMethodName. Integer parameters carry a "str" prefix, as in p_strFileCount and p_strrowsCount. Counters are named k and i1, and paths are named TargetPath1 and tempPath. This makes the merge and progress flow hard to follow and invites mistakes. I want these names to say what the values actually are and to follow the project's prefix conventions. Behaviour must stay exactly the same.

In this form, SetDataTableToGrid stores its method name in v_obsoleteMethodName, while the neighbouring Progress method uses v_strMethodName for the same purpose. The "obsolete" wording suggests the method is deprecated, and nothing in its body supports that. Progress takes an int named p_strFileCount, and SetData takes an int named p_strrowsCount. The str prefix wrongly suggests strings. Both values are only forwarded: to m_fileCount, to ProccessProgessBar, and to label text via ToString. The fix is to rename them in place. I'll use v_strMethodName, p_fileCount and p_rowsCount. That matches the existing v_/p_ conventions and leaves the misspelt method names ProccessProgessBar and AddColumsInGridView alone.

The callers live elsewhere and pass their arguments by position. That means I can rename the local counters there in the same pass without touching call shapes. i1 counts rows processed and feeds Progress, so it becomes processedCount. k ends up holding formRowIndex and goes to SetData as the fail count, so it becomes failedCount. In the preview code, TargetPath1 becomes previewPath and tempPath becomes imagePath. serverpath is actually passed as the password-like fourth argument of ConvertImagesWithAspose, so it becomes pass. The m_FunctionName locals become strMethodName so they stop looking like fields. DriveInfo's dtFreeSpecee becomes objDriveInfo.

The edge case that matters is shadowing and capture. Inside the Invoke delegate in Progress and SetData, every reference to the old parameter name must be renamed, or the code fails to compile. I'll check that no field already uses the new names. The log strings stay identical because only the variable names change. No behaviour changes, so a test only needs to confirm that the build succeeds and that the progress labels and success/fail counts still display the same values after a merge run.